The cheque return screen (CcReturnDetail) cannot be opened from its menu entry, because its list-loading entry point does nothing. Choosing it should open the screen inside the main window, under the user's menu permissions. After a successful save of an edit, the screen should show the refreshed record.

Today `loadlist(mainForm, menuID)` has an empty body, so the menu handler returns without showing anything. Other detail screens in this project probably open this way: build the form, set `MdiParent` to the main form, pass the menu id in `mid`, and call `showPermitted()` so permissions decide what is shown. I'll do the same here rather than calling Show directly, because going that way would skip the permission check. The designer code also hooks no Load handler, so I'm wiring `Load` to the existing `BankMastDetail_Load` method. The name is odd for this form, but it is the handler the form already has. I still need to check what it does on load.

Right now `modify()` just returns `base.modify()`, so after an update the screen keeps the stale row, and the next save could probably hit a timestamp conflict on `edt`. I'll return false at once if the base modify fails. Otherwise I'll call `modifyRefresh()` and return true. A test should open the screen through its menu, edit and save, check that the refreshed values appear, and check that a failed modify does not refresh.